A cloned camera is not independent today. It shares its bounding frustum, and with it the culling, with the camera it was copied from, and it probably shares the rotation locks too. Moving or updating the original changes what the copy culls. Each clone should turn and cull on its own.

Right now CameraComponent.Clone runs CopyHelper and then assigns the source's _boundingFrustum object directly to the clone. A frustum update on either camera therefore rewrites the culling volume of both. _lockRotation is an array, and I suspect it also ends up as one shared reference, so a change to the locks on one camera would reach the other. The fix is to give the clone a new BoundingFrustum built from the source's current Matrix and a cloned copy of the lock array. I am not making the clone recompute its frustum at construction, because copying the matrix keeps the clone valid until its first Update.

The test needs to cover both sides. First, a copy with all rotations locked, placed on an entity that has a different rotation, should still produce the same View as the original after its own Update. Second, moving the original's parent and updating the original must leave the copy's BoundingFrustum.Matrix equal to its own View times Projection.